The private helper in the FreeFTP main form that fills the local directory tree is named LocalLocalTreeView. That is a typo that hides what the method does. It should carry a name that reads like its sibling LocalLoadGridView, so the local-pane code is easier to follow and search.

When a local tree node is selected, the handler builds a DirectoryInfo from node.Name and calls two helpers, LocalLocalTreeView(node, dir) and then LocalLoadGridView(dir). The first helper sets tvLocal.SelectedNode and fills the tree. Its name duplicates "Local" where "Load" is clearly meant, which breaks the Load pattern of its sibling. I am renaming the method definition to LocalLoadTreeView and updating its call site before LocalLoadGridView. Behaviour does not change.

The method is private, so the rename stays inside this class. I still want to search the project for any other call to LocalLocalTreeView, such as a refresh path, and rename those too so the build passes. No designer wiring should reference it, because it takes a TreeNode and a DirectoryInfo rather than event arguments, but that is worth confirming. A successful compile is the real check here. No new test is needed beyond the existing local-browse behaviour still working.